In the lane runner, the spawner can send out a word's next letter while an earlier letter is still on screen. Two copies of the same letter can then be out at once, and catching one leaves a stray duplicate. Only one letter should be on the track at a time, so spelling the word stays unambiguous.

Right now the spawn loop in RunnerGameController picks a random kind each spawn_time. When kind is 2 and letters_caught is below word.Length, it instantiates word[letters_caught]. Nothing checks whether a letter is already out, so the same letter can spawn again before the first is caught or leaves the screen. The simplest fix is to make the letter branch also require that no Letter exists, using FindObjectOfType<Letter>. When a letter is already out, the roll falls through to the other branches, which I have to read to see what actually spawns then. I would rather gate the spawn than track a flag by hand, because the flag would need resetting everywhere a letter gets destroyed. I also update the header comment.

The test also needs to pin this down. After the obstacle hit, it takes the first spawned letter, runs the scenes for 20 more steps, and asserts there is exactly one GameObject with a Letter component among Host.Objects(false). That letter should still be 'B'. The old filter on x > 8 was probably there to skip earlier duplicates, so it can go. The MovesAtSpeed check moves to the 'O' letter that spawns after B is caught, so movement is still covered.